The generic batching helper in Brinofen.Common.Data names its accumulator `transactions`, as if it only handled transaction records. It is used for any projection type, so the name misleads readers. It should describe the projected results generically, with no change in behaviour.

The helper materialises the input collection with ToList so that the repeated Skip calls do not re-enumerate it. It then works out the number of batches by decimal division and ceiling. For each batch it runs the caller's query and appends the projected items to a list of TProjectionType, which it returns. The list is called `transactions`. That name is probably left over from the first caller. Nothing in the method is tied to transactions, so someone reading it could wrongly assume it is domain-specific.

I'm renaming the local to `results` everywhere it appears: the declaration, the AddRange inside the loop, and the return. The variable is local, so no caller, signature or other file needs to change. The batching arithmetic, the Skip/Take slicing and the empty-collection case all stay exactly the same. Existing tests that check batch counts and the order of the combined output should pass unchanged. No new test is needed for a pure rename.